Under Mono, a status strip in the WelrevexStyle controls whose BackColor is Transparent shows no background at all, so whatever was drawn there before shows through as garbage. It should show its parent's colour, as it does on .NET, so the status bar looks the same on both runtimes.

The status strip class sets up its items (a spring label aligned left and a label aligned right) and relies on the stock background painting. On .NET a Transparent BackColor is emulated by painting the parent underneath. Mono's implementation probably skips that for ToolStrip-derived controls, so nothing at all is painted behind the items. I want to override OnPaintBackground: when BackColor has alpha below 255 and a Parent exists, fill the ClientRectangle with a SolidBrush of Parent.BackColor, disposing it with using. Otherwise I fall through to base.OnPaintBackground, so opaque strips keep the renderer's normal look.

This is a flat fill. It will not reproduce a parent's background image or gradient, which I accept for a status bar. Partial alpha gets treated the same way as fully transparent. The check on Parent avoids a null reference before the strip is parented. A test should confirm that a transparent strip on a coloured form paints that colour under Mono, and that an opaque strip still paints as before.